In SlingShot, the constants holding the shot prefab names are numbered generically, so it is unclear which constant means the red, blue or green shot. This makes the switch that sets face sprite, ammo type and force easy to misread or wire wrongly. The names should say the colour they stand for.

Right now SlingShot defines three string constants, shot01, shot02 and shot03, holding "Red", "Blue" and "Green". The switch on shotPrefab[shotNum].name uses them as case labels to set faceSprite.spriteId, ammoType and forceAmount. The numbers say nothing about colour. Each case body pairs a label with faceRedId, shotRed and redInstanceForce, or the blue and green equivalents, so a reader has to check the constant's value to confirm the pairing is right. The other identifiers are already named by colour, such as bodyBlueId and shotRed. So the fix is to name the constants by colour too, with a "Name" suffix so they aren't confused with the shotRed/shotBlue/shotGreen ammo values.

This is a rename only. The string values and the case bodies stay exactly as they are, so matching against prefab names does not change. The constants are private to the class and are used only in this switch, so nothing outside the class needs updating. A test, if any, should confirm that prefabs named Red, Blue and Green still map to their matching face sprite, ammo type and force.